When a DocServer upload fails, for example with a 401 from bad credentials, the error currently aborts the whole job. We want such failures logged and the job to carry on by default. Only when a setting asks for it should a DocServer error stop the job.

Right now PerformAction just returns PerformSingle(Ctl, Ctl.JobFile, info), so any exception from the DocServer call goes straight up and decides the job's fate. I'll wrap that call. When Settings.DocServerStopOnError is set, I rethrow it as a LanrolinException whose message starts with "DocServer Error! " and then carries the original message. The job then ends with LanrolinError. Otherwise I log the same text through Ctl.Log.LogMessage and return null. Callers of PerformAction probably need a check to confirm they handle a null DocumentModel. Catching here, not in each caller, keeps one policy in one place, and the doc comment should say so.

The test is a theory over both setting values. It uses a template that sets a wrong DocServer password, so the server answers 401. The test asserts that RunProcess returns 0 in both cases. The job error must be LanrolinError with the setting on and NoError with it off. The log must hold a "DocServer Error! " message that contains "(401)" either way.